During a copy or move to the smartphone, the progress window's bar, its two labels and its title are updated straight from the copy thread. That thread does not own the window. Under Mono this now and then ends in a lost click, a painting error on a label or a crashed program, and on .NET it breaks the rule that controls are touched only by their own thread. The progress window should keep showing the current file, its destination, "n of total" and the kilobyte progress, but updates should never run on the wrong thread.

The transfer loop in SmartphoneFileCopy writes to AppStart.frmProgressBar in three places. Before each file it resets objProgressBar.Value to 0 and sets Maximum to the source length divided by 1024, with 1 as the floor for files under 1,024 bytes. It also sets lblLine1 to the file name, lblLine2 to strDestinationFile, and the form's Text to the transfer mode plus "n of total". While the copy runs, it parses the completed kilobytes from the tool's output and sets Value, clamped to Maximum. When the result is not a failure, it sets Value to Maximum, sleeps for 30 ms, and in move mode deletes the source. All of this runs on the copy thread, while the form belongs to the UI thread. That cross-thread access is the likely cause of the sporadic Mono failures.

My fix is to marshal each of these groups onto the form's thread with Invoke and a MethodInvoker lambda. I keep the lambdas' bodies unchanged, so the kilobyte rounding and the floor of 1 behave exactly as before. I choose Invoke over BeginInvoke on purpose. The lambdas capture intFileNumber and strDestinationFile, which change as the loop moves on. A queued call could run after they have moved to the next file and show the wrong name or count. Invoke is synchronous, so each update is done before the copy thread continues. It also keeps the final "bar full" update in order before the sleep and the delete.

The clamp compares intCompleatedKb with Maximum, and I move that comparison inside the same invoked block. Maximum is then read on the UI thread, in the same step that writes Value. This matters because Value is limited to Maximum: a too-large Value would throw. The per-file setup is one block, so the reset, the new maximum and the labels land together, and the window never shows a new file name next to the old bar.

Some risks still need a look. Invoke throws if frmProgressBar has no handle yet or has already been disposed, so I need to check that the form is shown before the copy thread starts and stays open until the thread is done. Invoke also blocks until the UI thread handles the call. If the UI thread ever waits on the copy thread, for example by joining it, the two would deadlock, and I should confirm that nothing like that happens. The Environment.Exit path and the file-number logic are left as they are.

For tests, the comment in the program tests should now say that the copy thread opens its dialogs, rather than that it changes its windows, since the window updates no longer happen there. A test should pin down that a finished transfer leaves the bar at Maximum and that the labels hold the last file's name and destination. It should also check that the title reads mode, number and total, and that a file under 1,024 bytes still gets a maximum of 1 without an exception.